In SarberInfo, the endpoint string for the info request is stored in a field named just `u`. When reading the code that sends the POST, you cannot tell what that field holds. Rename it so the name says it is the info endpoint, with no change in behavior.

SarberInfo keeps the address of Info.php in a private string field called `u`. The method that gathers the language, id, OS and version values passes `u` to POST together with the key and value arrays. A one-letter field name is easy to confuse with a loop variable or a URL parameter. It also tells a reader nothing about which server call it belongs to. Giving it a name like `infoUrl` fixes that. I could have left the name alone and added a comment, but a clear field name carries the meaning to every place the field is used.

The field is private by default. It is used inside this class, so changing the declaration and the POST call should cover it, and the compiler will report any use I miss. The URL value, the POST parameter names and the values sent all stay the same. No test is needed beyond checking that the request still goes to the same endpoint.